The NPC and quest rules tests read poorly. The class comment still lists internal job numbers that mean nothing to a reader. The dialogue node helper builds its node type from a bare cast of zero instead of a named value. Item lookups carry `as CollectableItem` casts that add noise. Tidy these so the tests say what they mean, without changing what they check.

The header comment of NpcQuestRulesTests ends with "(jobs 30, 31, 32, 37, 39)". That bookkeeping belongs to no one who reads the tests later. The neighbouring test files drop the same job tags from their comments, so I strip it here too and keep the plain list of topics. The Node helper passes `(DialogueGroup.NodeType)0`, which hides which node kind the tests rely on. I use the named member `DialogueGroup.NodeType.dialogue` instead. I need to confirm that dialogue really is the enum's zero value, or the helper silently changes the nodes it builds.

In the hanker test, the Sunbell and cookie lookups cast with `as CollectableItem`. These casts only make sense to drop if `FullItemLibrary.GetItem` already returns a type on which `IsGiftable`, the `InventoryCell.template` assignment and the `NPCStatus.hanker` assignment compile. That probably means GetItem returns CollectableItem, but I still need to check that. NpcJobTests drops the same cast on Sunbell, which points the same way. The behaviour pinned down stays the same: every hankered item is giftable, Sunbell is not, and giving a Sunbell against a cookie hanker fails and leaves the held amount at 1. The test suite compiling and passing unchanged is the check that nothing shifted.